AdjustScreen exposes its screen-fit factor as a static field named `result`. That name says nothing about what the value is, so readers of code like the capture-rect helper can't easily tell it is a UI scale factor. Give it a descriptive public name and update every use so behavior stays identical.

AdjustScreen computes one float, currently `result`. If `screenRation > StdRatio` it is `screenWidth / StdWidth`, otherwise `screenLength / StdLength`. That value sets the object's localScale, derives `WorldToUI` and the rounded `length`/`width`, and is read statically by `MakeRectForGameObject`. There it multiplies the NGUI widget bounds' size and min before offsetting by half the screen size. The value is a uniform scale, so `scale` is the honest name. I'm renaming rather than adding a clearer alias alongside `result`, because two public statics holding the same number would invite drift.

This is a pure rename. Every read and write in AdjustScreen changes: the initial zeroing, both branches, the divisions, the localScale in both places, both `WorldToUI` lines, and the debug log. The two reads in `MakeRectForGameObject` change too. Other scripts may also reference `AdjustScreen.result`, so I'll search the project before compiling. Any missed reference is a compile error rather than silent breakage. A check should confirm that the capture rect and `WorldToUI` come out the same at a couple of aspect ratios on either side of `StdRatio`.